The BI-RADS dynamic filter fails when the "cbxBiradsKey1" combobox on a tab page cannot be found or has no selection. Instead of erroring, the filter should give back an empty list of values, so an unfilled BI-RADS key no longer breaks the screen.

Right now the code takes the DataWindow on the selected tab page and fetches the "cbxBiradsKey1" combobox through GetControlByName with an `as` cast. Then it goes straight on to load the BreastImagingFollowup lookup table from RISDataStore. The cast can give null if the control is missing or of another type. SelectedValue is null or empty when the user has not picked a key yet. Later code probably uses the combobox's selected value against the lookup table, so either case most likely ends in a NullReferenceException or a pointless lookup.

I'll add a guard right after the cast. If the combobox is null, its SelectedValue is null, or SelectedValue.ToString() is empty, the method returns an empty string array. Returning early also skips the lookup-table fetch, and an empty result fits the string-array return type better than throwing. Tests should cover a missing control, a null selection and an empty-string selection, each giving an empty array. They should also confirm that a real selection still reaches the lookup path unchanged.